Several job test classes each repeat the same block that writes the two-page smith.txt transcript, fakes the transcript dialog as John Smith and runs the text-transcript Import. The copies have already drifted apart. Tests should share one import setup so they stay consistent and readable.

Today the designation page-range test in AddMediaRecordTests builds smith.txt itself: two pages of 25 lines, every line marked "Q.", each page headed "Page N". It mocks IEditTranscriptInfoViewModel so ShowDialog answers Yes and names the deponent John Smith. It then asserts only IsCompleted on the Import result, with no failure message. PdfReportJobTests, TranscriptSyncherJobTests and DesignationListJobTests hold near-copies that alternate Q and A and, in some cases, report Status and HandledException on failure. I am moving one version onto CaseJobHost as ImportTranscript and calling it from all four tests. Keeping the helper on the host, rather than adding a per-class helper or a base test class, fits the host already owning Folder, Answer and Manager.

The shared version alternates Q and A, so this test's transcript changes from all-Q lines. The page and line numbering stays the same, and that is probably all the line-range designations depend on, but I should check that the test does not rely on line types. I also need to check that the host's ImportTranscript still asserts completion and reports status and exception on failure. The host needs new usings for the import and view-model types. The existing tests passing unchanged is what shows the shared import behaves the same.